The main window no longer compiles against the current shared libraries. The contact types it draws buttons for are now called Alarm, Barrier, Key and Lamp instead of InputAlarm, Door, Lock and Light. The talk-mode error check no longer matches the exception-search helper's signature. The file also imports namespaces it no longer needs, and one of them makes the talk-mode manager name ambiguous. The main window must build again and behave as before: each contact type still gets the same button images, and a talk initialisation failure still shows the user the same message.

GetMainFormResourcesBy switches on TypeContact and returns a bitmap for each button state. Today its cases are written against InputAlarm, Door, Lock and Light, and its doc comment explains that Door uses the barrier images, Lock the key images and Light the lamp images. The enum members are now Alarm, Barrier, Key and Lamp, so those cases no longer resolve. The renaming is straightforward: each case keeps its body and only its label changes. Once the names match the images, the doc comment's mapping note is no longer needed. I keep its warning that an unhandled type or state returns null, because callers still have to cope with that.

The talk-mode handler builds a Predicate<Exception> that matches TalkInitException and passes it to GetExceptionFromStack. That helper probably takes a different delegate type now, likely a Func<Exception, bool>, and C# will not convert one delegate type to another directly. I could redeclare the local as a Func. Instead I pass predicate.Invoke as a method group, which converts to whatever compatible delegate the helper expects. This keeps the local and its comment as they are and does not tie this code to the helper's exact parameter type.

The using list also needs cleaning up. DeviceGroupsTable, FileHelpers, ThreadPoolHelpers and WpfCommon.VisualComponents, together with the ListView alias that points into WpfCommon, appear to be unused here, and some of those namespaces may have moved or disappeared. Once they are gone, TalkModeManager may still clash with a type of the same name from one of the remaining Peldatro namespaces. I add an explicit alias to RenveBex.Common.TalkModeManager so the call to ShowTalkModeErrorMessage is unambiguous. Before removing anything I still need to check that no other part of this partial class relies on the dropped namespaces, for example through a bare ListView.

The first thing a test has to establish is that the project builds. Beyond that, it should pin down that each of Alarm, Barrier, Key and Lamp returns the same bitmap per BtnState that the old members did, and that an unhandled combination still yields null. A TalkInitException nested inside another exception should still be found, shown through ShowTalkModeErrorMessage, and published. An exception chain without one should fall through to the remaining checks.